Several test classes each carry their own copy of the same "start an endless game and open GamePlay" sequence, and PlayTests also duplicates EventTests' home-screen event loader. Remove the copies so every test starts play one shared way and stays in step.

In PetAndMountTests, after GameSession.SignIn() returns "MainMenu", the test calls PlayTests.LoadPlay with an inline lambda. The lambda calls WebserviceHelper.Instance.StartGame, stores response.gameId in DataManager, waits until the game has started, sets the play mode to Endless and loads "GamePlay". WaveTests has the same steps in StartChestAndBossGame, with BringChestAndBoss run first. PlayTests.StartPlay wraps the same sequence again. Any change to how a game starts has to be made in every copy. PlayTests also has its own LoadEvents, a copy of the one in EventTests.

The pet test has already signed in with its own team, so it can't use StartPlay, because that signs in again. I'll split the loading half out of StartPlay as an internal StartEndless(beforeLoad). StartPlay gains a beforeLoad argument and passes it through, and the pet test calls StartEndless() directly. WaveTests passes BringChestAndBoss as beforeLoad, and it still runs inside LoadPlay before StartGame, the same order as before. I'll make EventTests.LoadEvents internal and have PlayTests use it. The existing tests should keep passing unchanged.